Selecting a button on a page does not make its word appear in the message bar. The message bar's view model never takes in the message window's text, and it also ignores the user's "highlight message window" setting. The bar should show the message as it is built and follow that setting.

Today the MessageWindowViewModel constructor registers with the dialog presenter, stores PageSetViewModel and PageSet, and builds SingleTappedCommand. The command reads PageSet when it runs. Nothing links the view model to PageSet.MessageWindow, so Label and the related properties never follow the message window. Nothing listens to UserSettings.HighlightMessageWindow either. I plan to create a SimpleOneWayBindingContext from the message window into this view model, using MessageWindowBindingDescription, and to pass true, which probably pushes the current values in at once. I also plan a SafeWeakSubscribe on the HighlightMessageWindow setting that calls OnHighlightMessageWindowChanged. A weak subscription means the long-lived settings object does not keep the view model alive.

Both steps depend on PageSet, which is null when pageSetViewModel is null, so I guard them. User may also be null, and then the subscription field stays null. I still need to check that the binding description, the handler and both fields exist, and that Dispose releases them. A test should tap a button with a message action and assert that the message bar's Label reads the word.